The Update Contacts screen can break while it loads when a contact is missing. If a phone or zip entry is bound to a contact that has no value, its text-changed handlers get null, and the zip handler fails on it. Missing values should simply show as empty fields.

The phone handler in UpdateContactsView returns early only when the sender is not a CustomEntry. After that it reads and reformats the entry's EntryText. The zip handler clears ErrorText and then uses e.NewTextValue directly, checking value.Length against 5. When the bound contact is missing, the bound value is null, which probably happens during loading. In the zip handler, .Length on null throws. The phone formatting path probably has the same problem with a null EntryText.

For the phone handler, I want to add a null check on EntryText to the same type pattern that already guards the handler, so a null value just returns and nothing gets formatted. The zip handler should still clear its error, so there I'll treat a null value as an empty string rather than returning. A test should bind null to both entries and confirm that nothing throws, the fields stay empty, and the zip error is cleared.